The ITP merge step and the link-count trimming both cast the data set's `Rows` to `List<AlfaDataSetRow>` before using it. That breaks, or is no longer needed, when `Rows` is not a plain list. Both should work directly with the row collection and keep their current results.

For each ID that has a chosen master, the merge code casts `anUpdatedDs.Rows` to `List<AlfaDataSetRow>`. It then uses `FindAll` to collect the references of every row with that ID except the master. The link trimming casts `ds.Rows` the same way to call `RemoveRange` when `ds.Count` exceeds `maxLinkCount`. The casts tie both spots to one concrete collection type. If `Rows` is no longer a `List`, the cast fails at runtime or just adds noise. So I drop the casts, filter with LINQ `Where`, and call `RemoveRange` on `Rows` directly. That probably relies on the `Rows` type exposing `RemoveRange`, which still needs checking.

`Where` is lazy, unlike `FindAll`. `Any()` and the later removal each enumerate the query again. If that removal deletes from `anUpdatedDs.Rows` while the query is still being read, the enumeration could break, so I need to look at that path. The null check stays harmless. Tests should confirm three things: the merge removes every non-master row for an ID, an ID with only its master is skipped, and trimming leaves exactly `maxLinkCount` rows and sets `bShowThresholdWarning`.